A few locals in the chest reward screen have names that say nothing about what they hold. The loop variable that walks the reward container's children is called transform1. The count shown on the reroll button label is called i. The resolved localization service in the inactive-box handler is called l. This makes the code harder to read and review. Give these locals descriptive names. Nothing about what players see may change, including button labels, message box text, and how reward children are cleared.

In SetFinalReward, the foreach walks every Transform under _rewardContainer.transform and destroys each child's gameObject. The loop variable is named transform1, which tells the reader nothing. Calling it child makes it plain that we are clearing the container's existing children. In the reroll button setup, a local named i holds 10 for the multi-pack view and 1 otherwise. It is then concatenated in front of the localized "OpenMoreButtonLabel" text. It is not an index, so boxCount describes it better. In OnInactiveBoxClick, l holds the resolved ILocalization. The reroll method already names the same service localization, so I'll use that name there too for consistency.

These are purely local renames, and each name is scoped to its own method. The one thing to check is that localization doesn't already exist in OnInactiveBoxClick. It doesn't, because that method declares only the single local. The button label still builds the same string, "10 " or "1 " followed by the localized text. The message box still receives the same three localization keys and the same empty ButtonAAction. I'm leaving the other code alone, including the odd "Roullete" spelling in the key strings. Those keys must match the localization data, so renaming them would break lookups.

There is no behavior to test here. A compile check is enough, plus a quick look at the reroll buttons to confirm they still read "1 …" and "10 …". I'll also confirm the inactive-box message still shows the correct caption, description, and OK label.